The exception/damaged-parts screen has no way to offer users a list of common phrases. It should show the published headquarters common phrases whose usage range matches a given level, with each phrase's name and abbreviation, listed in serial-number order.

Next to this spot there is already a lookup by id, FindOftenLanguageByID, and other query helpers follow one pattern. Each creates a DbFactory for DataBaseName.CRM, runs the query, passes the result through ChangeDataType, and releases the connection in a finally. None of the existing lookups filters TP_OFTEN_LANGUAGE_HEADQUARTERS by usage range and publish state, which the exception-damage feature needs. I'll add a static query that selects NAME and REFERRED where IS_PUBLISH=1 and USE_RANGE equals the caller's level, ordered by SERIAL_NO. I'll use a bound :UseRange parameter instead of string concatenation, and follow the same release-in-finally pattern so the connection is returned even when the query throws.

Returning only NAME and REFERRED keeps the result small for a dropdown-style consumer. The service or UI layer that calls this probably needs wiring elsewhere, and that still needs a look. A test should check that unpublished rows and rows with another USE_RANGE are excluded. It should also check ordering by SERIAL_NO, and that an empty table comes back when nothing matches.